Once an entity with nullable date fields (DataCompIva, DtReg, DtSaldo, RR_DataFine, RR_DataInizio) has been serialized to JSON, it keeps holding DateTime.MinValue in place of null. The same happens when such a date arrives as DateTime.MinValue on deserialization. Callers then see a bogus date instead of "no date". After a JSON round trip, these dates should read back as null.

Before writing, the serializing hook fills null members with placeholders, and null dates get default(DateTime). The placeholders go straight into this live instance's fields. Today OnJsonSerialized is empty, so the entity keeps those placeholders afterwards. OnJsonDeserialized turns empty strings and zeros back to null (for example _RR_Cd_CGConto, _SegnoMovimento and _TipoMovimento) but does nothing for dates. A missing date therefore comes back as MinValue on both sides. The related entities have the same gap, and I'm fixing them the same way, field by field.

I'll put one check per nullable date in both OnJsonSerialized and OnJsonDeserialized, comparing against default(DateTime) and setting the field to null. The write goes to the field, not the setter, which matches how the other fields are normalized and fires no change events. Strings and numbers keep their placeholders after serializing. I'm leaving that alone, but I'll update the doc comments in the related files so they describe the date behaviour.

A real MinValue date now becomes null, which is the accepted convention. A test should serialize an entity with null dates, check the fields are null again, and check that MinValue in incoming JSON deserializes to null.